The scene built just before level 2-7 has a kill zone and a black hole, but the player has no way to turn the kill zone off. Add a pad on the planet surface. When a block, meaning a bottle, is dropped onto it, the bottle and the pad are both consumed, the kill zone stops killing, and an on-screen hint tells the player that the kill zone is now off. Without this the level cannot teach the player that blocks can disarm hazards.

At the end of this scene-building method the code creates the black hole, attaches a BlackHoleHandler with a wormhole clip, and adds a Swirl animator with an Absorb event. The kill zone object `zone` already exists earlier in the same method, but nothing can deactivate it. I'll build the switch from the existing trigger components rather than write a new script. DisableTriggerOnTrigger goes on a KillSwitch object, given `zone` through m_objects. An EnableOnTrigger on the same object enables a TutorialStandard hint. Both are filtered to the "Blocks" layer. Composing existing behaviours keeps the scene data-driven, consistent with how the rest of these builders wire things up.

The collider sits on a child Pad sprite rather than on KillSwitch. A TriggerForwarder on the pad probably passes the contact up to the parent's handlers. DestroyOnTrigger and DestroyOtherOnTrigger on the pad remove the pad and the bottle. Keeping the destroy logic on the child means the switch object survives, so its components can finish firing. I put both pad and switch on "Ignore Raycast" so the pad doesn't catch clicks or ray queries meant for other objects. The hint starts with its TutorialStandard disabled and its Content text inactive, wired through m_content. I need to check that TutorialStandard shows the content when it is enabled.

Edge cases I still need to look at: whether the order of the destroy and forward handlers on the pad ever lets the pad disappear before the forwarder reaches the switch, and whether non-block bodies, such as the player, are correctly ignored by the layer masks. A test should drop a bottle on the pad and check four things: the zone's trigger is off, the pad and the bottle are gone, and the hint is visible. Touching the pad with a non-block object should change nothing.